The Selmelix device controller's request methods need to build and behave the same against the reworked graph and telemetry APIs. These methods cover telemetry-in-interval, reset, change availability, firmware update and install, and trigger message. Today they fail because of three things. They call the controller-acquisition helper unqualified. They filter interval telemetry by an old telemetry type name. They query telemetry with no explicit way to turn stored items into interval records. The hourly energy paths depend on this code, so it must compile and return the same records as before.

Every request method in this part of SelmelixDeviceController follows the same pattern. It obtains a controller through SafeGetControllerAsync<SelmelixDeviceController>(GetControllerAsync), builds a request message from controller.Context.ConnectedResponse and Id, and sends it. The telemetry helper differs. It first checks role permissions through the controller, and EnsureSuccess throws on failure. It then builds a Cosmos-style query string. The filter is c.t equal to the integer value of TelemetryType.M2T6, with an exclusive lower bound on c.ts and an inclusive upper bound. It runs that query through controller.TorrinixGraphClient.Telemetries.ExecuteQueryAsync, partitioned by controller.Id, and collects the SelmelixDeviceIntervalTelemetry items.

The other parts of this partial record that change alongside this one point to where the helper and names now live. The edge type is now referred to as Edges.HesApplicationInstallation. IHesApplicationInstallation is becoming a vertex-style interface. Neighbouring code calls the acquisition helper as CollectionRequest.SafeGetControllerAsync. I read this as the helper being a static on CollectionRequest, which is probably no longer reachable by its bare name from these nested request builders. The hourly filter comparison is also moving from EnergyProductionInterval to EnergyDataInterval. The telemetry type enum follows the same pattern of clearer naming: the interval record kind is now DeviceTelemetryType.InInterval. I still need to confirm that its integer value matches what M2T6 stored, because the query writes the number, not the name.

I am qualifying each call as CollectionRequest.SafeGetControllerAsync<SelmelixDeviceController>(GetControllerAsync). I am not adding a local wrapper or reintroducing an unqualified helper on this class. A wrapper would hide where acquisition actually lives and would drift from the sibling files, which already use the qualified form. I keep the explicit type argument so the returned controller type stays obvious at each call site. In the telemetry query I pass SelmelixDeviceIntervalTelemetryJsonSerializer.GetSelmelixDeviceIntervalTelemetry as the deserializer. That fits what looks like a move toward explicit, probably source-generated, JSON handling in the Telemetries API, and it keeps the element type resolved at the call site rather than by reflection.

Disposal must not change. Most methods use await using. The firmware update and firmware install paths take the controller with plain var, and their comments say it is not disposed within the method. I keep that exactly as it is, and only the call target changes. The install path's check that the request ID matches the scheduled install stays untouched. The query's bound semantics stay untouched as well: exclusive on fromDate and inclusive on toDate, so adjacent hourly windows do not double-count a record. The ordering also matters. The permission check through the controller still runs before any query, so a caller without access never reaches the store.

Beyond this file, the hourly branches in the energy production and savings code need the EnergyDataInterval comparison. The log, variables and control request methods need the same qualified acquisition call. Any remaining references to TelemetryType.M2T6 or the old EnergyProductionInterval elsewhere will probably surface as build errors and need the same rename. If the Telemetries query API now requires a deserializer everywhere, other call sites will need one too.

A test should pin down several things. The generated query filters on the integer value of DeviceTelemetryType.InInterval and keeps the > and <= bounds on c.ts. Items come back as SelmelixDeviceIntervalTelemetry through the supplied deserializer. A failed permission response throws before any query runs. A smoke test for one await-using method, such as reset, should confirm the request is still sent with the controller's connected response and device Id.